Two things are broken when playing on a keyboard or on a machine set to a locale such as German. First, the arrow keys do nothing to the view: holding Left, Right, Up or Down should turn the camera exactly as pushing the right stick fully in that direction does, but with no pad input the view stays still. Second, where the system culture writes decimal commas, the object catalogue is read wrongly, so aiming at a listed object such as M31 and pressing A does not score. Both should work regardless of input device or locale.

In the camera update, each arrow key already gets the code into its branch, because the conditions test `IsKeyDown(Keys.Left)` and the other keys as well as the stick sign. The arithmetic inside each branch, though, only uses `ThumbSticks.Right.X` or `.Y`. With the keyboard alone those values are 0, so the step is zero. I'll make each branch use a full-deflection value when its key is down (-1 for Left and Down, 1 for Right and Up) and otherwise fall back to the stick value. That keeps the existing rate, `spinRate * timeDelta`, and for pitch the `InvertY` factor. I'd rather do this than add separate keyboard code paths, because it reuses the same branches and guarantees "arrow = stick pushed fully" by construction.

The catalogue problem is culture parsing. `Convert.ToDouble` with no format provider uses the current culture, so in de-DE a value like "10.675" is not read as ten and a bit. Every numeric read from the catalogue files needs the invariant culture's number format. The rotation and size fields I have in front of me clearly do, and the RA/Dec reads that Hunt compares against probably need it too; I still need to check every parse site. Nearby, the single-constellation and help drawing use 0 as the "not found" start index, so a constellation whose lines start at index 0 is never drawn alone. I'll switch that sentinel to -1 and skip drawing help when nothing matched.

Tests should pin the key mapping numerically. Ten frames of Left plus Up should raise yaw by 0.32 (compared modulo 2π) and change pitch by 0.32 × `InvertY`. Ten frames of Right plus Down should bring both back. A separate test runs the game under de-DE, aims at M31 at 10.675°, 41.267°, presses A, and expects "Score 1/110". It must restore the culture in a finally block.